Reading SimulatedValue hands back a freshly created simulation argument every time, so it is never the instance held in VarSimValue. Values set through one accessor are lost when read through the other. SimulatedValue should return the same shared, lazily created instance as the other accessors.

Right now VarSimValue lazily builds one argument with CreateVarSimValue<double>(), caches it in _VarSimValue and returns that cached object on every later read. SimulatedValue calls CreateVarSimValue<double>() directly each time instead. Every read of SimulatedValue therefore gets a separate object, and changes made through it never reach the instance the rest of the class works with. The comments on both accessors state this mismatch plainly. I want SimulatedValue to give the same object as VarSimValue.

The simplest fix is to have SimulatedValue return VarSimValue. That way the null check and the caching live in one place, and I am not repeating the ?? assignment against _VarSimValue. It also covers the case where SimulatedValue is read first: that read creates and caches the instance. Both comments need updating so they describe shared behaviour. Callers that relied on getting a fresh object each time probably still need a look. A test should read SimulatedValue twice, and VarSimValue once, and check that all three are the same reference.